Equip slot enums such as PitcherEquipType and BatterEquipType name their slots differently from the item table's EquipType values, for example Hostor, Lash or Breabub. Looking up an item's type from a slot name therefore fails. Slot names should resolve to the matching table types so equipping works.

EquipType today lists the table's type values up to Max, and Max follows PitcherBubblegum. The slot enums use other names for the same things, so anything that converts a slot to a table type by name, for example Enum.Parse or matching ToString, finds no member for names like Goggles, Socks or Protector. I could write a switch that maps each slot to its type, but it would have to be kept in sync by hand. Instead I will add alias members to EquipType that carry the same numeric values, such as Goggles = PitcherGoggles and Instep = AnkleGuard. Placing them after Max keeps Max at its current value.

Aliases bring their own problem. ToString and GetName on a duplicated value may return either name, so any code that formats EquipType values, or loops over GetValues while expecting distinct entries, still needs a look. A test should parse every slot name and check it gets the intended value. It should also confirm that Max is unchanged.